The text-measuring routine leaks GDI resources. Each call creates a throwaway Control and a Graphics object, and it creates a new Font for every string it measures. None of the Fonts or the Control are ever released. The Graphics is released only when the loop finishes without an error. In a long-running tray application, repeated measuring slowly uses up GDI handles. The measuring needs to release everything it creates, even when measuring throws, and the measured sizes must stay the same.

Today the routine builds a new System.Windows.Forms.Control and calls CreateGraphics on it. It sets PageUnit to Point so the results share a unit with the bucket thresholds, then calls MeasureString on each entry with a wrap width of 480. The Font argument is built inline inside the loop, so every string allocates a Font that nothing disposes. The Control is never disposed either. graphics.Dispose() runs only after the loop, so an exception from MeasureString skips it. The cause is plain: disposable GDI objects are created without any ownership.

I will put the Control, the Graphics and one Font into stacked using blocks, and measure every string with that single Font. In_FontFamily and In_FontSize do not change inside the loop, so reusing one Font cannot change the results. PageUnit, the 480 wrap width and the Width/Height copy into TextSize stay exactly as they are. The return stays after the using scope, which is fine because TextSize holds only floats. An empty In_String still disposes cleanly. This matches the tidy-ups of the Stream and response objects elsewhere. A test should pin down that the widths and heights for a fixed set of strings match the current values, with widths still at or below 480. A repeated-call check on GDI handle count would be useful but is probably fragile.